Reloading a profile never restores its saved timer reading. The graph module keeps whatever interval it last had, or its starting default, instead of the interval stored in the profile. Loading a profile should bring back the graph sampling interval the user saved with it.

When a new common profile is applied, the code copies each field from newCommon into SharedUIMain.Inst.CommonVM one at a time: MailSettings, SystemImage, LogInterval, FileName, groupIDList and others. TimerReading is not in that list. So CommonVM keeps its old TimerReading after a reload. I'm also making the graph module read CommonVM.TimerReading when it is built and again when it handles an UpdateModuleEvent with IsReload set. Without this copy, the graph would re-read a stale value. I could have the graph module read the timer from the loaded profile itself. But every other module gets profile values through CommonVM, so the consistent fix is one more copy next to LogInterval.

TimerReading appears to be a plain value type, cast to int on the graph side. A direct assignment is probably enough, with no null check or clone like the strings need. Ordering matters: the copy has to be in place before the reload event reaches the module, which is probably the case but needs a look. A test should load a profile whose TimerReading differs from the current one and check that CommonVM.TimerReading, and then the graph's TimerValue, match it.